The perk menu deals its cards in the same order on every launch, so returning players always see an identical spread. Each launch should deal the perks in a different order, so that runs feel varied. Tests must still behave predictably while doing so.

Today, opening the perk menu on a returning run produces the same sequence of CardButton perks each time. The probable cause is that the dealing never draws on randomness, or draws on a sequence that restarts identically at launch. I want the deal order to come from UnityEngine.Random, so that it varies between launches. The alternative of seeding from the clock inside the game would make the whole suite nondeterministic. Instead, GameTest's constructor seeds Random.InitState(12345) once, right after EngineLoop.Reset, and its header comment should mention the fixed random sequence.

The test I plan deals twice: each deal resets the engine, starts a returning run, opens the perk menu, runs 0.1 seconds, and joins the perk names. It asserts that the two orders differ. This relies on EngineLoop.Reset not restoring the random state, which I still need to check. With a fixed seed, the two orders are always the same pair, so the test cannot flake when there are few cards.